An exit portal whose special flag is "goto <level>" doesn't take the player anywhere. When the player enters it, the portal closes and then sits in the closing state at scale 0, so the level hangs. Entering such a portal should fade out and start the named level. That would let designers chain levels directly.

In the portal behaviour's closing branch, only the None flag goes through the level stats, the save and the results screen. Quit, buy and main menu each start a black fade with their own completion handler and then set the portal to Closed. GoToLevel reaches the same branch but has no case of its own, which the existing comment even admits, so nothing happens. I'll add a GoToLevel case that matches the main-menu pattern: a 1.0 fade with a handler, then set m_portalState to Closed. I'll also add a handler, guarded by m_bFadeComplete so it only fires once, that sets FlxG.state to a new PlayState. That state gets the LauncherState PlayOnStart/AllowEdit settings, m_specialArgs as the level name, and the current level's Group. Like the other special flags, this path skips the stats and save, and I'll reword the comment to say so.

For the test, I'll load m02 and find the exit portal, meaning the one whose EntrancePortal is 0. I'll set its SpecialFlag to "goto m01", re-run the private _initSpecialFlag through reflection, and move the player onto the portal's centre. Then I'll assert that within 300 steps the game is a PlayState whose level is named m01.